The PDF reports stop compiling once the newer iTextSharp library is referenced. The old colour type and the old page-break constant that they use are gone from the new API. Every report should build against the new library and look the same as before: grey title cells, black headers with white text, and a new page after each record.

In this file, the title cells for the movement reports set their BackgroundColor by building iTextSharp.text.Color(192, 192, 192). Inside the per-movement loops, after each table is added, the code calls document.Add(Chunk.NEXTPAGE). The newer iTextSharp renames the colour class to BaseColor and exposes the page-break chunk as Chunk.Nextpage, so these references no longer resolve. The same break shows up in the other report files: invoice detail, questionnaires, enterprise pages, and the external interface form, which also uses the Color.WHITE and Color.BLACK constants that become BaseColor.White and BaseColor.Black.

I'll do a straight rename and keep the same RGB values and the same call sites. That should leave output unchanged; writing local aliases or wrappers would only hide the API move. Table and Cell are still used here, so they need a look to confirm they resolve against the new version. There is no automated check in sight, so probably the way to verify is to build and then generate a multi-movement report, confirming the grey header and one page per movement.